Scope nodes in the APED data manager snap-in choose their toolbar set and icon through a mix of bare numbers and several unrelated enums. For example, the pair node uses ApedConstant.PAIRNODE for both its toolbar set and its icons. This makes it hard to tell which toolbar or image a node really gets, and easy to get one wrong. Each node should instead name its toolbar and icon clearly, from one place that belongs to the snap-in.

Right now the pair node casts ApedConstant.PAIRNODE to an int and uses it in two different roles. It passes it to m_Snapin.AddCurrentToolbarsInfo in OnSelectScope, and it uses it as the closed, open, large and small image index and in GetScopeViewImageIndex. So a single value serves as both a toolbar-set id and an image-list position, although those are probably separate numbering schemes. The sibling nodes do the same thing with literals such as 9, 11, 17 and 7, or borrow ApedImageIndex and ApedTaskPad. I want two enums nested in ApedDataManagerSnapIn, ToolBarIds and IconIndices, so each call site names which kind of index it means. Then the pair node uses ToolBarIds.Pair for its toolbar and IconIndices.Pair for its images.

The risk is renumbering. Each enum member has to keep the integer its call sites used before, or a node silently shows the wrong toolbar or icon. The enum values therefore need checking against the toolbar registration and the image list. The other nodes, such as Binary, Ternary, Reactions and Compounds, get the same treatment. A test should fix each node's toolbar id and image index to their current values.